This jelly-merging behaviour script is hard to read because almost every expression is wrapped in casts that do nothing: (object) on every yield return, (Object) around GameObjects passed to Destroy or compared with null, (double) on float comparisons, and a (float) on the merge speed. The size-matching block is the worst, with long literals like 0.100000001490116 where a plain 0.1f tolerance is meant. I want these redundant casts gone so the merge, growth and stuck-detection logic can be read and maintained. Gameplay must not change: merges, size selection, level-failed checks and faces should all behave exactly as now.

The script drives a two-blob merge. MergeTiming pulls the pair together, the update loop lerps both toward their midpoint at Time.deltaTime times mergeSpeed and, once frameCnt reaches frameWishCnt, destroys idx1. A growth coroutine then scales idx2 and may swap it for a jellyBig prefab picked by bigCnt. CheckMoving fails the level when the last two blobs stop moving, and the size block picks bigCnt by matching x1 and x2 against _scale within a tolerance. None of this logic needs to change. The issue is that nearly every line carries casts that add nothing and hide what the code does.

Most casts can simply be dropped. A bool or WaitForSeconds yielded from an IEnumerator is converted to object anyway, so the (object) prefixes are noise. Destroy takes a UnityEngine.Object and GameObject already is one. The (float) on mergeSpeed is needed neither if the field is a float nor if it is an int, because multiplying by Time.deltaTime yields a float either way. Vector3.Distance returns a float, and comparing it with 0.1, 2.0 or 8.0 promotes it to double implicitly, so dropping the (double) keeps those comparisons identical.

The null checks need more care, because Unity overloads == on UnityEngine.Object so a destroyed object compares equal to null, and the idx1 slot depends on that after it is destroyed. The explicit (Object) casts forced that overload. Since jelly is an array of GameObject, the overload is still found from the static type, so jelly[index] != null keeps the destroyed-means-null behaviour. jellyFace is used through GetComponent, so it is probably a GameObject or Component array. I should confirm its element type derives from UnityEngine.Object before rewriting !(x == null) as x != null. Unity defines != to match ==, so the negated form is equivalent.

The scale tolerance is the one place where arithmetic really changes. Today x1 and _scale[i] are widened to double and compared against _scale[i] plus or minus 0.100000001490116, which is just 0.1f widened. Writing x1 > _scale[0] - 0.1f does the subtraction in float, so the bound can round differently in the last bit. That only matters for a size lying almost exactly 0.1 from a step. Sizes seem to grow in 0.1 increments from the prefab scale, so a value could sit close to a boundary in theory. The comment's example of 1.5 and 1.9 is far from any edge. I accept float comparisons because they say what is meant, and a test should cover values near the boundaries.

For Instantiate, dropping the (Object) cast on jellyBig[bigCnt] probably makes the compiler pick the generic Instantiate overload with T as GameObject when jellyBig holds GameObjects. That returns the same clone, and the trailing "as GameObject" still works. I should check jellyBig's element type to be sure the call still resolves and returns the expected object.

Since this is meant as a pure cleanup, the tests should pin down unchanged behaviour. After a merge, idx1's slot must read as null so CheckMoving counts the right number of remaining blobs, and the face loop must skip it. bigCnt should come out as before for each pairing of scale steps, including an unmatched pair keeping its previous value. MergeTiming should still yield four times, including its first yield, when the parents are closer than 8, and stop pulling within 2 units or after six steps. The Instantiate path should still restore name, layer and position on the replacement.